The placeholder interface classes in Focus.FAP.Utilities.Interfaces are padded with unused using directives (System.Collections.Generic, System.Data, System.Windows.Forms) and with throwing getters spread over several lines each. This noise makes the stubs hard to scan and review. They should be trimmed to a compact, consistent form. Behaviour stays the same.

This class has a constructor and three members. CommandString and Connection each have a getter that throws NotImplementedException("ProductionSchedules"), and DataAdapter is an auto-property. None of these uses System.Collections.Generic, System.Data or System.Windows.Forms, so those three usings are dead weight. I'll drop them and keep System, EventClasses, FocusFAPInterfaces and Utilities. The other usings might be dead too, but I'm leaving them in place. Each throwing getter takes four lines for what is really one statement. I'll put each one on a single line, with the message text left exactly as it is.

I could have used expression-bodied members. I'm sticking with the one-line block-bodied form because the sibling stub classes get the same treatment, and that keeps them uniform. I'm not touching the types or the names. Callers still get an object back, and the exception is still thrown on access. A build is the check that matters here: it should compile without those namespaces, and reading either property should still throw with "ProductionSchedules".